SwimState still refers to the common action skills by bare numbers. These are the swim run skill (20100), the swim stop-run and swim stand skills, and the mount skills 19977 and 19979. Elsewhere the same IDs already have names in NS_SkillSys.eSkillID. A reader can't tell what 20101 or 19979 means, and if the skill table is renumbered these literals will quietly drift. The swim state should refer to every common skill by its named ID. Swimming and riding-while-swimming should behave exactly as they do now.

SwimState casts and compares common skills in several places. BeforeExcute fetches skill 20102 through GetSkillInSkilCtrl so it can read its action properties. The moving branch recasts the run skill only when GetCurCommonSkillID() isn't 20100, and casts 19977 on rideActor when one exists. The stopping branch already uses eSkillID.eSwimStopRun for the cast. But it compares against a literal 20101 and casts 19979 on the mount. So one method mixes enum values with magic numbers, and the comment about "20100" only makes sense if you already know the table.

I'll replace each literal with its eSkillID member: eSwimStopRun, eSwimRun, eSwimStand, eRideMove and eRideGoStop, each cast to uint as the surrounding code already does. eSwimStopRun standing for 20102 isn't a guess. The stop branch already casts eSwimStopRun, and BeforeExcute reads that same skill's properties to build stopSwimProperty. I need to confirm that each remaining member's value equals the literal it replaces: eSwimRun 20100, eSwimStand 20101, eRideMove 19977, eRideGoStop 19979. Any mismatch would change behaviour silently. I'm not introducing local constants or a per-state table, because the project-wide enum is where these IDs already live. The player and mount code are being converted the same way, so the swim state should match them. The comment saying "20100" and "19977" can stay, since it documents the values, but it should still agree with the enum.

Other actor classes are getting the same treatment: the player's swim and spa idle choice, the mount's run and stand, the beast and gather states. Those need matching enum members. A test should pin down three things. Entering swim while moving casts eSwimRun once and doesn't recast while it's current. Stopping skips the cast when the current skill is eSwimStopRun or eSwimStand. A ridden mount receives eRideMove on moving and eRideGoStop on stopping.